When the online video list is scrolled down a couple of rows and I then pick another category from the tool panel (say Sports), the grid does not end up showing just that category's videos, which it does when I pick a category from an unscrolled list. Choosing a category should always show exactly the chosen category's videos, whatever the scroll position was.

The thumbnail scroll view's clear routine detaches and destroys every child row, then calls Resources.UnloadUnusedAssets, but it leaves ScrollBarSize at whatever the previous list set. My reading is that the scroll-position logic, which decides when to pull the next page, compares the scrollbar against this stored size. After a category switch from a scrolled position, the stale value probably makes the new, short list look as if the user has reached the end, so an extra page request goes out or the grid keeps rows that don't belong to Sports. Resetting ScrollBarSize to 0 in the same clearing step makes a freshly cleared list behave like one that was never scrolled. I prefer this to special-casing the category handler, because any path that clears the grid then gets the reset.

The test needs a real mid-list scroll position: open the online list, move the content two rows down and wait until the vertical scrollbar's value is strictly between 0 and 1. Then it opens the function button and selects Sports. It should pin down that the last request carries videoCategoryId=17, that exactly 4 items are shown, that the title reads Sports, and that the items match the video list in order.